Several callers need to read tenant records from the common database: a tenant by id, a tenant by name, the full tenant list, the tenant flagged as secondary, and a tenant by allocated or unallocated status. The common managers offer no such lookups today, so each caller has to build its own filter and remember to switch the request into common mode and back again. I want these lookups in the common tenant manager, with the same behaviour as the existing tenant setting lookup. That keeps tenant queries consistent and leaves callers' requests as they found them.

The manager already has a lookup that follows a clear pattern. It saves the request's IsCommonRequest value and sets it to true. It builds an Exp.Eq on the key property and ANDs that with any filter the caller already set, or uses it alone when Filter() returns null. It then calls base.GetSingleAsync and puts the saved flag back before returning. Nothing similar exists for the Tenant info type or for AllocatedTenant. That gap means callers have to write their own versions and remember to restore the common flag.

I will add the new lookups as close copies of that pattern rather than as one generic helper that takes a property name and value. The existing method is written out in full, and a reader will expect each lookup to look the same. Four of them filter on a single property: TenantId, TenantName, IsSecondaryTenant = true, and IsAllocated. They use GetSingleAsync. The list lookup adds no filter of its own and uses GetListAsync, so the caller's filter passes through unchanged.

The name Tenant is a problem. A Requests.Tenant type is also in play, and a neighbouring manager is also being given an alias of Tenant to Ellano.Platform.Common.Infos.Tenant, so I'll add the same alias here. Without it, Tenant.Property would be ambiguous or would resolve to the wrong type. The Ellano.Helpers.LogHelper using looks unused in this file, so I'll drop it. I still need to confirm that nothing here depends on an extension method from it. Other managers are being trimmed the same way, and the tenant database creation code is moving out of the other manager. Any callers of that code still need a check to make sure they now resolve the right Tenant type.

There are some edge cases. When the caller already has a filter, the new condition is ANDed onto it, and the request keeps the combined filter after the call. That matches the existing method. The secondary-tenant and allocated lookups return a single record, so if several rows match, the caller gets whichever one GetSingleAsync picks. I should check whether that matters to the callers. The flag is restored only after the await returns normally, the same as the method I'm copying.

Tests should cover three things for each lookup. The request's IsCommonRequest value after the call must equal its value before the call, whether it started true or false. When a prior filter is present, the query must include both conditions. When there is no prior filter, only the new condition is applied. Lookups by id and by name should return the matching tenant. A missing id or name should give an empty result rather than an error.